The static helper in MatcapShaderHelper is named UpdatematcapMatrix, with a lowercase "m" that breaks the PascalCase convention used elsewhere. It should read UpdateMatcapMatrix so the class is consistent and easier to search. This is part of a wider cleanup of unclear and misspelled names, and behaviour must stay exactly the same.

UpdatematcapMatrix is private and static. It adds a spin about Z of Time.time*3 plus _startRotationOffset to the incoming rotation, then builds an inverse TRS matrix. Update calls it with transform.rotation, and only when Application.isPlaying is true. The only problem is the casing of the method name. Renaming it to UpdateMatcapMatrix is safe in scope because the method is private. The only caller I know of is the Update call in this class, and I'll rename it in the same edit. I'll still search the project for any reflection or string lookups by that name, though that is unlikely.

The same cleanup renames other identifiers: the glow bar transform in MoreHealthPerk, the shotgun's hit and damage locals, and the misspelled crater fields in CraterManager. No logic changes anywhere, so the existing tests should only confirm that the project compiles and that the matcap rotation behaves as before in play mode.